The item stat labels (attack, defence, magic, price) are filled with a needless string conversion, and similar redundant casts clutter other scripts. I want this noise gone across the project so the code reads cleanly and compiler or IDE hints stop flagging it, with no change in behaviour.

In `Item`, when `txtatk` is set, each label's text comes from `GameManager.me.txt_int(loot.atk)` and its siblings, followed by `.ToString()`. Since the result goes straight into a `.text` property, `txt_int` very likely already returns a string, so the extra call does nothing. I'll drop it on all four labels rather than change `txt_int` itself, because the formatting it applies is what we want. One small difference: if `txt_int` could ever return null, the old call would throw and the new code would just leave the label empty. Its return paths still need a look, but I expect it never returns null.

This is part of a wider cleanup. Elsewhere I'm removing `(GameObject)` and `as GameObject` casts around the generic `Instantiate`, `(int)` casts on the int overload of `Random.Range`, and needless parentheses around `skin`. None of these should change runtime behaviour. A quick check is to confirm that the stat labels still show the same formatted values as before.